The CSV payment import in the reports area still builds against the old Cytanex4 common utilities. That library is being replaced by Cytanex.EAP.Common, which uses English member names, so this importer must move over with it or it stops compiling. In the same step, an imported Vorgang should be able to produce an invoice, not only a payment or be ignored, and the user should see that choice labelled "Rechnung erzeugen". Import behaviour itself must not change: same separator, empty lines skipped, same title-row handling.

LeseCsvDatenEin creates Cytanex4.Common.Utilities.CsvImportExport.Import and sets Separator from mKonfiguration.CsvTrennzeichen. It sets LeerzeilenIgnorieren to true and UseTitleRow from ErsteZeileEnthältSpaltenüberschriften, then returns LeseDatenEin(). The class of the same name in Cytanex.EAP.Common.Utilities.CsvImportExport exposes IgnoreEmptyLines and GetDataTable instead. I switch to the fully qualified new type rather than adding a using or an alias. That keeps this method matching how it already names the type and avoids ambiguity if both assemblies are still referenced during the move. Separator and UseTitleRow keep their names. The comments about code-page decoding and positional column access still describe the new reader as far as I know, but I should check that GetDataTable really returns a DataTable with the same column layout. LiefereVorgangscode and the other readers index DataRow by fixed positions.

For the actions, VorgangAktion has ZahlungErzeugen = 0 and Ignorieren. I append RechnungErzeugen at the end so the existing numeric values stay stable. That matters if they are persisted or bound to a combo box. The display switch throws NotSupportedException for unhandled values, so the new member needs its own case returning "Rechnung erzeugen". Otherwise the UI would crash the moment it is shown.

Any place that acts on the chosen action probably still only knows about payments. It needs a look so RechnungErzeugen is not silently ignored or rejected there. Tests should pin that a CSV with blank lines and a title row yields the same rows as before, and that every VorgangAktion value has a display text.